DateTimeUtils has a few small methods that store values in single-use local variables before using them once, which adds noise. I want these methods tightened so they read more directly, with what they store and return left exactly as it is.

PutDateTime builds a "#"-separated string of year, month, day, hour, minute and second in a local `temp`, then passes it to PlayerPrefs.SetString and calls PlayerPrefs.Save. In the else branch of GetDurationMinute, `time.TotalSeconds` goes into a double `check` that is then cast to float and returned. Neither local adds meaning, so I inline both: the concatenation goes straight into SetString, and the branch returns `(float)time.TotalSeconds`. I could also fold `datestart` into the subtraction, but I leave that and the rest of the branch alone so this stays a pure cleanup.

The stored string format, the key, the Save call and the double-to-float cast all stay the same, so anything that reads these keys back should not notice. The else branch subtracts two reads of DateTime.Now, which looks odd and deserves its own look, separate from this cleanup. A test should check that PutDateTime still writes the same "#"-separated string for a known date and that GetDurationMinute returns the same values as before on both branches.